Imported composite surveys disappear when the app clears out unsaved work, because the cleanup treats them as unsaved planned surveys. An imported survey, along with its sample and targets, should survive that cleanup. Only genuinely planned, unsaved surveys and their comments should be discarded.

In the import path, after `import.Succeeded` is checked, the imported `KregSammansattUndersokning` goes straight into `SammansattaService.Add`, and `KregMalbildService.InitMalbilder` builds its targets. Nothing sets a status on it, so it probably keeps whatever default the model gives it, presumably the planned state. `RemoveAllNonSaved` only keeps surveys that aren't in that state, so it sweeps imports away as if they were abandoned plans. The fix is to give the import its own status, `PlannedUndersokningStatus.Imported`, set right before `Add`.

I considered making the cleanup skip imports some other way, for example by tracking them in a list. A distinct status is simpler, and the service already filters by status. I still need to check that other code switching on this enum handles the new value sensibly. The test should add one planned survey with a comment and one imported survey, call `RemoveAllNonSaved`, and assert that only the imported survey remains and the comment repository is empty.